The Deserialize helpers in the jaltaRen.RDL namespace stop compiling once the namespace gains its own member named Type. The unqualified name then resolves to that member and not to the .NET runtime type. The three overloads (string, TextReader, XmlTextReader) should keep their current behaviour and signatures, and build cleanly alongside the new member.

Each Deserialize overload takes a `Type t` and passes it down the chain until the XmlTextReader overload builds an XmlSerializer from it. The string overload wraps its input in a StringReader, and the TextReader overload wraps its input in an XmlTextReader. Nothing in that logic is wrong. The trouble is name lookup. Other work in the RDL object model probably adds a type or class called Type inside jaltaRen.RDL, which is a plausible element name in a report definition. C# checks the enclosing namespace before the using directives, so the bare `Type` in these signatures stops meaning System.Type.

I qualify the parameter as System.Type in all three overloads. I prefer that to a using alias or renaming the RDL member. An alias would apply file-wide and could confuse code in this file that wants the RDL one. Renaming the RDL member would break its XML mapping and its callers.

Callers pass typeof(...) results, which are System.Type, so they need no change. Other files in the namespace that use a bare `Type` to mean System.Type still need a check. A test should round-trip a small object through the string overload and confirm it deserializes to the requested type.